Several identifiers across the player code are misspelled: a local count variable in the ASF header parser, a fullscreen handler, a beacon-stop method, license-acquire events, a launcher flag, and a few locals. This makes the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In the ASF header handling, the code reads the header object's sub-object count from the first four bytes of obj_info into a local named objec_count. It then builds a child AsfFile limited to the rest of the header body and passes that count to child.Parse along with header_parser. The name is a typo, and it sits in a pass of typo fixes across the project. The other fixes are HostConent, StoptBeacon, OnAquireStart/OnAquireResponse, is_from_launchaer, start_posision and is_mutil_language.

For this file the fix is local. I rename the variable to object_count at its declaration and its one use. The read, the child's size bound and the early return false stay exactly as they are. The public renames elsewhere, such as the events and the static flag, need every subscriber and reference updated, probably including a comment that mentions the flag. A compile of the whole solution is the real check. For parsing, a test should confirm that an ASF header still yields the same number of sub-objects.